The merge-undo helper compares merge-history statuses against bare option-set numbers such as 181470001 to 181470005. The same numbers mean different things on the background-job type and status option sets, so reading or searching the code is error-prone. Some local names are also misleading: a flag called "undone" actually tests for a failed merge, and the two merge marker variables have their "kept" and "merged" roles swapped. I want the status checks and these names to say what they mean, with no change to which merges can be undone, how they are ordered, or what status an undo writes.

Today the helper works with merge-history status only as raw integers. The refusal check treats 181470003 and 181470004 as already undone and accepts only 181470001, 181470005 and 181470002. The query for competing merges matches 181470001 or 181470005, or 181470002 when cow_undoable is true. The ordering tie-break compares both headers against 181470002. WriteOutcome is given 181470004, 181470003 or 181470005. The comments have to explain what each number means. Those same values show up elsewhere as background-job types and job statuses, so a search for 181470002 mixes a failed merge with a cancelled job.

The fix is to use named status values on MergeHistoryRecorder everywhere this file touches cow_status: StatusMerged, StatusFailed, StatusUndone, StatusPartlyUndone and StatusUndoFailed. The mapping comes from the existing comments and messages. 181470001 is a finished merge and 181470002 is a failed merge, which is where the "The merge failed" text comes from. 181470003 and 181470004 are a full and a partial undo, and 181470005 is a failed undo. I still need to check that MergeHistoryRecorder defines these with exactly those values. They should be const ints, not OptionSetValue instances, so they work both in ConditionOperator.In and in equality checks against the unwrapped Value. The helper that selects undo candidates uses the same three-value list and should use the same names, so both places stay visibly in step. I could define private constants in this file instead, but that would create a second source of truth next to the recorder that writes the statuses.

While I'm here I'm fixing two misleading names. In the ordering method, undoneNow and undoneThen both test whether the status equals the failed-merge value, not whether anything was undone. Renaming them to headerFailed and otherFailed makes the rule read honestly: when exactly one of the two merges failed, the result is headerFailed, and otherwise the Guid comparison decides. In the undo run, mergedMerge is created for targetId, which is the record being kept, and keptMerge is created for sourceId. That is backwards. Calling them keptMarker for the target and mergedMarker for the source matches what they point at.

The rename must not change behaviour. Each marker is still created with the same reference as before, and the finally block still deletes the target's marker first and then the source's, so the cleanup order is the same. The filter keeps its shape: an Or over the In condition and an And sub-filter for failed-but-undoable merges, with the header's own row still excluded. A few comments still quote the raw numbers. That is harmless, but I might reword them so they don't drift from the named values.

Edge cases stay as they are. A missing status still reads as 0 and is refused as "Only a finished merge can be undone." A missing undoable flag still counts as false. The failed-merge message is still picked only for the failed status. A failed undo still records the undo-failed status, so Refusal accepts it and the undo can be tried again.

Tests should pin the numeric values of the named statuses to the old integers, since stored rows depend on them. They should check that Refusal's messages for each status are unchanged, that a failed undo can be retried, and that the ordering tie-break returns the same answer whichever order the rows come in. They should also confirm that a partial undo writes the partly-undone status and a full undo writes the undone status.